The batch launcher for IT2ScheB has two problems. First, when it runs under Mono, the check for "another IT1ScheB/IT2ScheB job is already running" counts processes by name. Under Mono every process is named mono, so the check does not see the launcher or the other job. Second, the program's exit code does not report the job result. Callers need a reliable duplicate-run check and an exit status that matches the JOBQ result code (0, 1 or 90).

Right now Main decides whether another job is running by adding System.Diagnostics.Process.GetProcessesByName("IT1ScheB") and ("IT2ScheB") and testing for more than one. The comment notes that this process counts itself. Under Mono the process name is mono, not the exe name, so those lookups probably miss our own process and any sibling job. The 90 (skip) path then never fires. The companion process-control class, IT2ProcessCtl.clsProcessCtl, counts by exe name through processCheck. The scheduler and SelsaLia are moving to it, so I will use the same call here and keep the "> 1" threshold and the self-count meaning. I will not add a Mono-specific branch in this file.

For the exit code, the function currently returns nothing meaningful. I will declare a return value that defaults to 1 before the Try block. After writeBatch records JobRetCode, I will set the return value to CInt(JobRetCode). If an exception occurs before that point, the 1 stays, which matches the error result. The value is returned after the Finally block. JobRetCode must always be numeric ("0", "1" or "90"), or CInt will throw. A test should check that a second concurrent launch returns 90, that a normal run returns 0, and that the failure paths return 1.